When the phone has no connection, several identity screens fail silently: tapping Register, Change PIN, Next on the sign-in phone screen, or reaching the sign-in callback leaves the view model busy, so the spinner never clears and the user gets no explanation. Instead, each of these actions should end its busy state, not count as valid, and tell the user "Please check your internet connection." so they know to retry once they are back online.

In the identity view models, each network call sits in a try block that clears IsBusy, and sets IsValid where there is one, only after the call succeeds. The catch block only reports the exception with Crashes.TrackError, so a failed request skips the reset. IsBusy stays true, and in the phone check IsValid keeps whatever it held from the previous run, because the method returns the property rather than the local value. A try/finally would clear IsBusy, but it could not show the alert on failure only, and it would not reset IsValid. So I will put the recovery in each catch: set IsBusy to false, set IsValid to false where the model has it, then await DialogService.ShowAlertAsync with "Please check your internet connection.", title "Error" and button "OK". The existing comments describing the stuck state have to be rewritten to match.

The tests should drive the real screens through AppSession, call app.NetworkDown() just before the tap, and count Dialogs.Shown beforehand so that only the new alerts are compared. For Register, the check is that RegisterViewModel ends neither busy nor valid and that exactly one alert appears with that message. For Change PIN, the check is that ChangePinViewModel is not busy and that the same single alert appears. The sign-in callback and the phone-check Next button belong in the sign-in tests, with one message expected for each.